The generated protobuf reflection code for the SYLEDOR device messages refers to the common-definitions descriptor, and to types such as `Version`, under `Calvetix.SYLEDOR.Device`. Those shared definitions now live directly under `Calvetix.SYLEDOR`, so these references no longer line up and must be updated for the code to build.

Today the static constructor of this reflection class passes `global::Calvetix.SYLEDOR.Device.SYLEDORCommonDefinitionsReflection.Descriptor` as the only dependency to `FileDescriptor.FromGeneratedCode`. The common-definitions reflection class now lives in the `Calvetix.SYLEDOR` namespace rather than `Device`, so that fully qualified name no longer resolves. The fix is to point the dependency at `global::Calvetix.SYLEDOR.SYLEDORCommonDefinitionsReflection.Descriptor`. Adding a using alias or a forwarding type back in `Device` would hide the move and leave two spellings of the same thing, so I am not doing that. The `ErrorLog` and `ErrorLogData` type infos, their parsers and their property-name arrays do not change.

The same edit is needed in every sibling reflection file that depends on common definitions. That includes the files with more than one dependency, where only the common entry changes. Any field typed with a shared enum such as `Version` needs its qualifier changed as well. A build plus a test that reads `Descriptor.Dependencies` here and checks that the common-definitions file resolves would pin the fix down.